The play-mode tests for the autonomous cars only check where a car ends up, so they pass even when a car drifts out of a junction at a slightly wrong angle, or never slows down before a left turn. The tests should confirm that a car leaving the junction right or straight on has its heading set exactly by the track marker, and that a car approaching a left turn applies its light brake.

The first test steps frame by frame and sets a flag once the lead car's x passes 150 or its z passes 60. That only proves the car got somewhere, not that it turned or carried on cleanly. I'll swap the flag for the car's last eulerAngles.y, recorded while it is past x 153.5 or z 51, and assert that it is exactly 90 or exactly 0. Exact float equality is intended: if a trackLast marker writes the rotation, Unity should give back the value that was set. A heading reached by gradual steering would be off by a little, and the check should fail on that. If the car never passes the thresholds, lastHeading stays at -1 and the assertion fails, which keeps the old check that the car left the junction. I'll add a comment explaining the exact compare.

In the left-turn test, I'll open up the one-line loop so that every frame it ORs otonomCar.hafifFren into a local flag, and then assert that the flag was set. This pins down that the car braked lightly at some point before crossing z 44, and the existing heading and x checks still run after it. The car is read right after each frame step, so I should probably confirm that it can't be destroyed mid-loop before its z reaches 44.